This network handler class does not build. Its copy-fail, resurrection-skill and update prompts pass callback names to the message box that are never declared. The class also sits in a namespace that does not fit the surrounding client code. It should compile cleanly so the project builds and these prompts can work again.

The class is wrapped in the TeldeRia.Client namespace and imports Kernel and Logic by short names, which only resolve because of that enclosing namespace. copyFail and GotoUpdate call HintMsgView.ShowMessageBox with cjn and cjp as the button callback, and there is no declaration for either anywhere in the class. CMD_SPR_RESURRE_SKILL probably has the same problem with cjo. I will declare all three as private static Action<int> fields, each placed next to the handler that uses it. That is less intrusive than rewriting every call to use an inline lambda. These fields start as null, so I still need to check whether the handlers assign them before calling ShowMessageBox, for example by caching a lambda on first use. If they do not, how does ShowMessageBox treat a null callback?

I am also removing the namespace wrapper so the class sits in the global namespace. Classes such as MainGame and GlobalMethod already live there, so callers can probably reach it without a using. Once the wrapper is gone, the short Kernel and Logic usings no longer resolve. They have to become TeldeRia.Client.Kernel and TeldeRia.Client.Logic, and I need to add using TeldeRia.Client for the types that used to be in scope through the namespace. Callers that qualified the class with TeldeRia.Client still need checking. At minimum, a test should confirm the project compiles. It should also confirm that the copy-fail box opens with the "copyfail" tag and closes itself after 3.